When printing, the seasons remembered for the user are read from the basic cache as a sequence that is re-evaluated every time it is read. The preselected seasons should be resolved once into a fixed collection, so the season choice and anything reading it afterwards work from the same set.

Right now the print command reads the user's stored season ids with `m_settingsService.GetUserSetting` and turns them into seasons through `ts_evt.BasicCache.GetDataByPK<ts_DataSpielzeit>`. That call probably gives back a lazily evaluated enumerable. The result feeds the season dialog, where cancelling aborts the print, and probably also the later steps. Every enumeration would repeat the cache lookup. If the consumer expects a list, it would either fail or work against a sequence it cannot index or count cheaply.

The smallest fix is to materialize the lookup with `.ToList()` right where it happens, which means adding `using System.Linq`. I would rather not change `GetDataByPK` itself, because other callers may depend on its current shape. An empty `spzStr` should still produce an empty list. I still need to check how the dialog and the save step consume `selectedSeasons`. A test should confirm that the stored seasons arrive preselected, that an empty setting works, and that cancelling leaves the stored value unchanged.